The "call" command cannot pass text that contains spaces. Each word becomes a separate value, so calling a method that takes a sentence (for example, a message to send) fails with "has no method … taking N values" unless the text is a single word. The last value of a call should take the rest of the line, so methods can be called with free-form text.

Right now "call" resolves the target, then picks the first method on the object or its components whose name is args[1] and whose number of non-delegate parameters equals args.Length - 2 exactly. Delegate parameters get a Callback, and every other parameter is parsed from the next argument in turn. Because the line is already split on spaces, a sentence arrives as many arguments, the count never matches, and the lookup throws. I don't want quoting rules in the tokenizer; the simplest rule is that the final value swallows everything after it.

So the match also accepts a method whose value count n is above zero and below args.Length - 2. Once a method is chosen, I count its value parameters again, take the first valueCount - 1 arguments as they are, and join the remaining ones with a single space into the last value. When the count matches exactly, the join covers one word, so existing calls behave as before. For methods with no value parameters the joined string is never read, because values are only consumed for non-delegate parameters. Runs of spaces in the text collapse to one, since the split has already lost them. A test should cover an exact-count call, a multi-word last string, and a method that mixes delegate and value parameters.